Several spots in this static helper class are harder to read than they should be, though they behave correctly. Stock-check locals are named `var`, which is confusing in C#. One local uses a non-ASCII identifier, so it is awkward to type and search for. A few one-use temporaries and a spelled-out invariant culture clash with the style of the rest of the file. I want these spots tidied so they read consistently and are easier to maintain. Behaviour must not change at all: the same stock checks, the same error messages, the same month-end dates and the same timestamps.

Right now the negative-stock guards in three places (slip items, processing-batch inputs, and manual movement edits) store the current stock from `Stok(...)` in a local called `var`. It compiles because `var` is only a contextual keyword, but a line such as `decimal var = Stok(...)` followed by `if (var - istenen < -0.5m)` reads like a broken declaration. Anyone scanning the file has to stop and work out what is going on. The value is the quantity currently in the storage area, so I'll name it `mevcut` in all three places. That makes the checks read naturally and keeps the naming consistent between them.

`HareketEkle` has a local `şimdi` that contains a non-ASCII letter. Other identifiers in the file avoid Turkish-specific characters; the helper it calls is even named `Tr.Simdi()`. I'll rename it to `simdi`. It is used for the fallback date and for the `olusturma` and `guncelleme` columns, so the declaration and all three uses have to change together. If I miss one, the build breaks instead of silently diverging, which is fine.

There are three small simplifications. In the yearly-capacity branch, `long b = kod.Id` exists only to build the key string, so I can call `kod.Id.ToString(Inv)` directly. One thing to check first is that `kod.Id` is a numeric type whose `ToString(IFormatProvider)` gives the same text that the `long` did. If it is a `long` as the old assignment suggests, the key stays identical, and the in-memory yearly totals keep matching entries correctly. The month-range helper builds `bitD` in two statements and then formats it; chaining `bas.AddMonths(1).AddDays(-1)` into the `ToString` call gives the same date, including February and leap years, because the operations and their order do not change. `Duz` spells out `System.Globalization.CultureInfo.InvariantCulture` while the rest of the class uses `Inv`. I'll switch it to `Inv`, but first I need to confirm that `Inv` really is the invariant culture, so integer formatting stays exactly the same.

I'm deliberately leaving the logic alone. The three stock guards repeat the same compare-and-throw pattern, and pulling that into a helper is tempting. But their tolerances differ: the slip and batch checks allow `-0.5m`, while the manual-movement check uses `-0.05m`. Their messages also differ ("çıkış", "girdi", and the "eksiye düşürür" wording). A shared helper would need enough parameters that it would not be clearer, and it would turn a rename into a behavioural change. The thresholds, the comparisons and the message text all stay the same, and only the variable name inside them changes.

I don't expect anything outside this class to be affected. These are local variables and expression rewrites within method bodies, and no public signature changes. `Duz`, `HareketEkle` and the month helper keep the same parameters and return types. The only thing to check is that nothing else in the enclosing scopes already declares `mevcut` or `simdi`. A clash would be a compile error, so the build will report it.

Tests should confirm that nothing observable moved. For each of the three stock guards, a case where the shortfall is just inside the tolerance should pass, and one just outside should throw with exactly the same message as before, including the `Kg(...)` formatting of the available amount. The month-range helper should return the correct last day for a 31-day month, a 30-day month, February in a leap year and February in a normal year. `HareketEkle` with no `tarih` should write the same timestamp to both `olusturma` and `guncelleme`. `Duz` should format large and negative values without group separators.